When instrument inventory status rows are copied into the history table, the step that stamps a copy ID can overwrite rows from earlier copies whose copy ID was never set. Each copy run should stamp only the rows it just inserted, so older history stays correct.

Right now the history step runs an INSERT INTO DEP_tInstruInvStatus_H ... SELECT from DEP_tInstruInvStatus for the keys in strKeyInv. It then runs UPDATE ... SET CopyID = LAST_INSERT_ID() WHERE CopyID IS NULL. That condition matches every history row with a null CopyID in the whole table, not just the rows from this insert. So any leftover nulls, from an older run that failed partway or from another path that writes to the table, get the newest ID. On MySQL, LAST_INSERT_ID() after a multi-row insert returns the first auto-generated ID of that batch, so the rows just inserted have PKID at or above that value.

My fix adds PKID >= LAST_INSERT_ID() to the existing CopyID IS NULL filter. This assumes PKID is the auto-increment column on the history table, which I still need to confirm. I prefer this to capturing the ID in a variable or reworking FuncExecNonQuery, because it keeps the single statement string. One edge case is an INSERT that copies no rows. LAST_INSERT_ID() should then keep an earlier value, and old null rows at or above that PKID could still match, so I want to check that. A test should copy keys while an older null-CopyID row already exists, then check that the old row stays null and every new row carries the batch's first PKID.